The host's entity description only says "invisible" for an unseen entity. It never says when an invisible unit has been revealed, so the description hides whether the unit can currently be seen. The description should show both states for units.

Right now the description line builds its invisibility tag by matching any IInvisibleEntity with IsInvisible true and appending " invisible". Nothing checks IsRevealed, so a unit that is invisible but currently revealed reads the same as one that is fully hidden. The comment above says the unit view shows an unseen unit faded, and the revealed flag is what decides that. I want the two flags reported separately: " invisible" when IsInvisible is set, " revealed" when IsRevealed is set, so a unit in both states gets both words.

I'm also narrowing the match to entities that are both IUnit and IInvisibleEntity, since the comment talks about units. Any non-unit that implements IInvisibleEntity will lose its tag, and I still need to check whether anything depends on that. The perks and health parts stay as they are. A test should pin four cases: neither flag, invisible only, revealed only, and both, where " invisible" comes before " revealed".